The unit storage-value converter's result tuples are named in a way its callers don't use. The internal document translator, for example, reads `.success` and `.unit`. The names should describe what a lookup reports, so that callers compile and read clearly.

`TryConvertToStorageValue` currently returns `(converted, value)` and `TryConvertToUnit` returns `(converted, unit)`. Both just wrap a dictionary `TryGetValue`, so the flag only means the key was found. The translator accesses `.success` and `.unit`, and only `.unit` matches. I am renaming the flag to `found` in both methods, since it is an existence check and not a real conversion. I am also naming the payloads `storageValue` and `matchingUnit`. `matchingUnit` avoids echoing the `Unit` type and the `unit` parameter. The translator then switches to `.found` and `.matchingUnit`.

The migration deconstructs positionally, so tuple names don't affect it. It still needs a cast of `legacyChannel.Unit` to `Qualefen.Data.Unit`. That cast probably comes with the related Unit enum renames such as `SI` and `Metre_3`, which other files pick up. On a miss the payload is still the default value. A test should check that a missing key yields `found` false, and that a known quantity and storage value pair yields the expected unit.